Calling ExportRange.TryFromMarks is clumsy: every caller has to pre-declare a default range and a null error string and pass both by ref, even when it only cares whether the marks are valid. I want callers to write a single expressive call that ignores the error when they don't need it. Separately, OfflineWarnings should be callable without supplying a missing-picture sentence and should accept null for it under nullable annotations.

Right now the effectiveRange block initialises `effective` to default and `rangeError` to null purely to satisfy ref parameters, then never reads `rangeError`. That is the Try-pattern done with ref instead of out, which forces definite assignment at the call site and obscures intent. Switching TryFromMarks to out parameters lets me declare `effective` inline and discard the error with `out _`. The behaviour stays the same: effectiveRange is added only when the call returns true, so an invalid mark pair still succeeds without the field. Changing the signature means every other TryFromMarks caller and the method itself need updating to out, and the method must assign both outputs on every path, probably default range on failure and null error on success.

For OfflineWarnings, the missing-picture text is genuinely optional, so I make it `string?` with a null default rather than overloading. The body must already handle null before yielding it; I should double-check that it does. Tests should pin that effectiveRange appears only for valid marks and that warnings omit the picture sentence when none is passed.